Several menu and dialog handlers that open web pages carry leftover local variables. One reads the website setting and never uses it, and others copy the link into a second variable before passing it on. This is noise that draws compiler warnings and misleads readers into thinking the setting matters. The code should be tidied so each handler just opens its link, with behaviour unchanged.

In the update prompt, the Yes branch reads Properties.Settings.Default.Website into `site` but then builds a hard-coded downloads link and opens that, so the setting is never used. goToBuyPage, goToHomePage and supportAndForumToolStripMenuItem_Click each assign `link` to `site` and call openSite(site), which adds nothing. I'm dropping the unused settings read and passing `link` straight to openSite in the other three places, since the Yes branch already does.

An alternative would be to make the downloads path actually use the Website setting. That changes which address gets opened, though, and this is a cleanup, not a behaviour change, so I keep the literal URLs. Removing the settings read shouldn't have side effects beyond loading settings, but I'll check whether anything relies on it happening there. There's little to test. A smoke check that each menu item and the Yes answer still open the same URLs is enough.